The simulated test measurements (angle, profile, displacement) that play images a test writes into a temporary folder always use a fixed type name, option code and, for displacement, a fixed serial and sensor type. That makes them usable only by the measurement tests. The view tests now build a measurement window the way the boot manager builds it, with its own sensor type, type name, serial and option code. They need to put these image-playing measurements into that window's views under the window's identity. The existing measurement tests must keep behaving exactly as they do now.

Right now TestAngleMeasurement, TestProfileMeasurement and TestDisplacementMeasurement each pass fixed values to their base constructors: "TEST" and Simulation.Code for all three, plus "P-1" and SensorType.LAC3D for displacement. Only the angle one takes its sensor type from the caller. The one thing these subclasses change is the stub image path. The identity they hand the base is hidden inside them. That is fine while the Simulation factories are the only callers. A measurement window, though, has its own type name, serial and OptionCode, and its options are probably keyed to them. A measurement that claims to be "TEST" with Simulation.Code would not match the window it sits in.

I'll make each constructor take the same identity arguments as its base class, in the base's order, and put the images folder last. TestAngleMeasurement then takes option, device, typeName, code, sensorType, images. TestProfileMeasurement takes option, device, typeName, code, images. TestDisplacementMeasurement takes option, device, serial, typeName, code, sensorType, images. This mirrors the real constructor, so a view test can build the stub the way the window builds the real measurement and just add the folder. I also considered a second overload that keeps the old defaults. That would give two ways to build the same thing and keep the hidden constants around, so I'm not doing it. Replacing the measurement's identity after construction through reflection would be fragile, and it would also be wrong: the base uses those values while it is being constructed.

The Simulation factories (Angle, Profile, Displacement) keep their public signatures. They now pass the values that used to be hard-coded: "TEST" and Code, and "P-1" with SensorType.LAC3D for displacement. So every existing measurement test builds an identical object. Because every constructor's parameters change, and for the angle one sensorType moves ahead of images, any other direct caller of these constructors has to be updated. The view host and window tests will probably be the new callers. I need to check the whole project for other uses. I'll also extend the class summary to say that the view tests put these measurements into a window's views.

For tests, the existing measurement tests should pass unchanged, which confirms the factory defaults are the same as before. On the view side, a measurement built with a window's type name, serial and code should drive that window's views with frames and results from the test's images. It should also be recognised as belonging to that window.